Session IDs start over at 0 every time the game launches. The same player or device therefore gets repeated session IDs across launches, and analytics cannot tell those sessions apart. The count should continue from where the previous launch ended.

When no override ID is passed, the session code picks `_sessionIDPrefix` once. It uses the Steam ID when Steam is up and falls back to `SystemInfo.deviceUniqueIdentifier` otherwise. At that same point it sets `m_nextSessionID` to 0. The prefix is stable for a given user or device, but the counter is not, so every launch produces IDs that collided with the ones before it. The fix is to read the counter from `SaveLoadManager` under "NEXT_SESSION_ID" at the spot where it is reset today, and to update the comment to match. Loading once with the prefix is enough, because the count only needs restoring at startup.

I still need to check that something writes "NEXT_SESSION_ID" back whenever a session is created. I also need to confirm that `Load` leaves 0 when there is no saved value, so a first launch behaves as it does now. The test should start, create a session, quit, and start again. It should then assert that the next ID is the first one plus one and that the session ID ends with "_" followed by that number.